The callers of MetroOwnedWeaponList.GunIdInUse disagree about what its two out values mean. The detail panel calls the second one a gun index, and the sellback screen has the squad and squaddie ids swapped. Callers should read them consistently so ownership is reported correctly.

In MetroDetailPanel, the branch that shows who has a custom gun equipped calls GunIdInUse(customGun.gunIndex, out soldierId, out gunIndex). soldierId feeds GetSquaddieName for the "Count" label and the comparison with equipTab.soldierID. The second out value lands in a local called gunIndex. That name is wrong: the value is probably the squad id, and it sits right beside customGun.gunIndex, which invites misuse. The sellback screen shows the same confusion. It passes ownerSquadID first and ownerSquaddieId second, so each variable receives the other's value.

Here I only rename the local to squadId and declare it with soldierId. The first out value stays soldierId, so the panel's label and equip logic are untouched. In MetroShowSellback I swap the two arguments so ownerSquaddieId receives the first value and ownerSquadID the second. A test should check that an equipped custom gun shows its owning squaddie's name in the detail panel. It should also check that the sellback owner ids match the actual squad and squaddie.